When the control plane answers with something that is not JSON, such as a captive-portal sign-in page, JalnoRia survives startup but forgets the saved profiles. The next settings save, for example after changing the language, then writes an empty profile list to disk. Pressing Connect in that state, or a failing Stop, can throw out of the click handler and take the window down. Saved profiles should stay intact, and connect or disconnect failures should be logged while the app keeps running.

In the startup recovery catch, the window logs "Startup recovery kept JalnoRia open after …" but first replaces `_settings` with a fresh `AppSettings`. That is what loses the profiles. The catch rebuilds the list from empty settings, and any later save, such as the language selector persisting the chosen language, overwrites the user's stored profiles. The fix is to stop resetting `_settings` and let `RefreshProfilesList(null)` work from what was already loaded. I still need to check that `_settings` always holds a usable object at the point a startup failure can occur, probably through its field initializer, so that leaving it alone never leaves it null.

In the connection button handler, only the `StartAsync` part sits inside the try. `HasDeviceIdentityAsync`, `TrySynchronizeManagedProfilesAsync` and `CreateVpnStartAuthorizationAsync` all run before it, so a JSON parse failure from the control plane escapes an async UI handler. I'll move those calls into the existing try so the same "Start failed: …" logging covers them. The early returns for a blocked sync state or a missing authorization stay as they are. The stop branch has the same weakness, so I'll wrap the stop, session completion and `SetDisconnected` sequence and log "Stop failed: " plus the message. On a failed stop the UI is not marked disconnected and `_connectedProfileId` is kept, which matches what the service most likely still reports.

The test should point the control plane at a server that answers HTML to everything but enrollment, then enroll the device and save one profile. It should wait for the recovery log naming `JsonException`, switch the language and confirm the stored profiles still contain "Office". Finally it should click Connect and expect a "Start failed: '<'" log line instead of a crash.